The Videotutorial community module's source files import many namespaces they never use. The clutter hides each file's real dependencies and makes maintenance harder. The unused using directives should go, with behaviour and the build left exactly as they are.

In this file the header imports Fenlalio.CommonLibrary.MvcLib.Infrastructure, Infrastructure.GlobalAjaxCommands, ViewScreens and ViewScreens.Common next to the Controllers, Expressions, TreeModel and ViewElements namespaces it probably relies on. I believe nothing in the file resolves a type through those four, so they only add noise. The same cleanup runs across the module's controllers and generated controllers, including stale static imports and aliases like A through D for other controllers. I'm trimming directives rather than moving to global usings or reorganising code, because the goal is a pure no-op cleanup that is easy to review.

The risk is a directive that looks unused but isn't. Extension methods, attribute types and names referenced only from generated partial classes can quietly depend on an import. So I still need to check each removed namespace for extension methods the file calls. The real test is that the whole solution compiles with no new errors or ambiguities and that existing tests still pass.